The parameter-binding code in the socket request builder uses cryptic local names: `pit` for the property's type name and `plt` for the nested enum type it resolves. Anyone reading the enum-resolution branch or the "unknown type" log has to decode them first. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same type lookups, same parse calls, same log message, same return values.

The loop takes each request property `pt` and stores `pt.PropertyType.Name` in `pit`, then switches on it. In the enum branch, it first builds a type name from TYPE_PREFIX, the request name, "+Types+" and `pit`, and puts the result of Type.GetType into `plt`. If `plt` is non-null, it calls Enum.Parse on it. Otherwise it tries TYPE_PREFIX plus `pit` as a file-level enum. If both lookups fail, it logs the parameter key and `pit` and returns RequestState.ParametersError. The names `pit` and `plt` say nothing, and they differ by one letter, which makes mixing them up easy. I'll rename them to `propertyTypeName` and `nestedEnumType`, which match the comments already describing nested versus file-level enums and sit well beside the existing `publicType`.

This is a pure rename inside one method, so I'll replace every use of each local, including the switch expression, both GetType string concatenations and the EDebug.LogFormat argument. I'll leave the separate `obj` locals and the `publicType` variable alone. The new names must not shadow anything in scope, which the compiler will confirm. I'm not changing the existing quirk where Enum.Parse throws on an unknown value instead of returning ParametersError. Because nothing observable changes, the existing behaviour is what a test should pin down. That covers a nested enum, a file-level enum, and an unknown type that logs and returns ParametersError.